The test helpers repeat themselves. The logic for working inside a modal dialog and then closing it is copied into more than one test class, and so are planner booking and lookup code. Each should live in one shared place, so the tests stay consistent and any fix only has to be made once.

ClientiTests has a private shared NelDialogo(Of T). It hooks Schermi.AllApertura for the first modal dialog of type T and runs the action inside a Try. It captures any exception with ExceptionDispatchInfo, closes the form if it is still alive, and rethrows after the Using block ends. ManutenzioneTests.NelleImpostazioni holds a nearly identical copy inlined for Impostazioni. I'm moving the helper into the Schermi module as a module-level Sub beside AllApertura, where it can call AllApertura without the module prefix. NelleImpostazioni then shrinks to a single call that passes the menu-item click as apri. I'm keeping capture-and-rethrow rather than letting the exception propagate. Throwing from inside the opening callback would leave the modal dialog open and could hang the run, so the failure has to surface only once the dialog is gone.

In the same cleanup, the duplicated Colonna, NuovoTrattamento and booking steps in AgendaTests and SchermatePlannerTests are switched to PlannerTests versions. Those versions still need a look, to confirm their signatures match the calls. I also need to check that ClientiTests' existing callers of NelDialogo still resolve, probably through an import of Schermi or a qualified call. The current tests should keep passing. In particular, a failing assertion inside the dialog must still fail the test, and it must do so without leaving the dialog open.